In the dining report code, the local variable that holds the dine-in transaction count, which goes into F_BHR_TSTC, is named tradingTime2. It sits next to tradingTime and shares the same vague comment, so readers cannot tell what it stands for. Give it a name that says it is the dine-in portion. The report's output must not change.

The variable tradingTime2 starts at 0.00M. It is set only when oBMoumts is greater than zero. oBMoumts is F_BHR_ATurnover minus WDAoumut minus WMAoumut. In that case the variable becomes tradingTime minus wmTc minus wdTc, which is the transaction count left over after the two other channels are taken out. That is the dine-in count, and it is written to rw["F_BHR_TSTC"] beside pTc, which goes to F_BHR_TSAmount. The suffix "2" and the reused comment above it hide this meaning. That makes the variable easy to confuse with tradingTime, which is an int holding the total. I am renaming it to dineInTradingTime instead of adding a comment, because the name then explains the value everywhere it is used.

This is a rename of a local only. The type, the initial value, the condition and the assignment all stay the same. I need to update the declaration, the assignment inside the oBMoumts > 0.00M branch, and the line that writes F_BHR_TSTC. I should also check that no other use in the method still refers to the old name, or the build will break. To test it, generate a report and confirm that F_BHR_TSTC matches the values from before, including rows where oBMoumts is zero or negative and the value stays 0.